The WMI wrapper classes, including DriverVXD, never manage to bind to a real instance. Both the lazy getter and the internal (Scope, path) constructor pass a WQL "SELECT * FROM … WHERE …" string where ManagementObject expects an object path, so reading any property probably fails with an invalid-path error. The constructor also throws on input with nothing after "CIMV2:" that contains a '.'. Each wrapper should bind to the instance named by its key values, locally or within the given scope.

Right now the ManagementObject property builds its instance lazily from m_Name, m_SoftwareElementID, m_SoftwareElementState, m_TargetOperatingSystem and m_Version. It hands the result to the ManagementObject(string, string, ObjectGetOptions) constructor, whose second argument is a path. A SELECT statement is not a valid path. The Scope constructor does the same thing: it cuts the input after "CIMV2:" and splits at the first '.' into class and condition. That split throws when no '.' remains, because IndexOf returns -1.

A path needs no rewriting at all. The text after "CIMV2:" is already a relative path of the form Class.Key=value. I keep it as is and let ManagementPath bind it within Scope. The scope keeps carrying the machine, which is the reason for stripping the prefix. I drop the SELECT rewrite rather than patching the split, because a query can never be a path. For the getter I build "Win32_DriverVXD.Name=\"…\",SoftwareElementID=\"…\",…", with comma-separated key=value pairs. Values stay quoted as before, so a null key becomes "" and state 3 becomes "3". I also update the comment that describes the old rewrite.

The same pattern appears in the other generated wrappers and they need the same fix. Examples are Win32_BIOS, NetworkClient, LogicalProgramGroup and the perf classes. A keyless singleton such as the UDPv6 perf class uses Class=@ instead of an empty WHERE (). Tests should pin the exact path string the getter produces. They should also check that the Scope constructor keeps "Class.Key=…" unchanged after the prefix, and that input without the prefix passes through untouched.